The mesh check panel and its sibling presenter panels call shared members on the event bus, on the presenter base class and on the active job through names that say nothing about what they do. Someone reading the run and cancel flow, the refresh-on-change path or the code that sets the count labels cannot tell subscribing from sending, or starting a job from finishing one, without tracing each call. I want every one of these calls to read clearly by intent, across all the panels that use them. Runtime behaviour must stay exactly as it is now.

In `MeshCheckPanel` today, the constructor loads settings, subscribes `OnChanged` to `ChangedEventArgs` on the `EventBus` with `GetSubscriberId()`, and then refreshes once so the counts show straight away. Toggling a highlight publishes a `ChangedMessage`. `OnRunClicked` branches on `ggg`. When no run is active, it registers a `CheckRequest` as the active view, passing a log callback, `OnCheckFinished` and the display models. It then enters the job state and starts the request with `false`. Otherwise it cancels. `OnCheckFinished` runs on the UI thread and calls `PublishCommands(d)`, clears the active view, and then calls the base finish step with `null`. The refresh override only recounts while no active view is set, and it writes each total into its item's label. Apart from `PublishCommands` and `SetActiveView`, every one of these shared calls goes through an unclear hash-like name, so none of those calls show their purpose.

The problem is readability. The behaviour is fine. The same handful of members are used by `GenerationSettingsView`, `SliceSettingsPanel`, `ReportPanel` and `IslandsViewCommand`. I want the names to be `AddSubscription`, `Send`, `RefreshPanel`, `BeginJob`, `CancelJob`, `FinishJob`, `ReportJobProgress`, `SetDisplayedText`, `Launch` and `ShowResultMessage`. Each name describes the role the call sites already imply.

I am renaming the declarations instead of adding well-named wrappers. Wrappers would leave two names for every operation, and they would leave the unclear names callable. A rename at the declaration on the event bus, on the presenter base and on the job types forces every caller to move. That is why the other panels change together with this one. The override here has to become `protected override void RefreshPanel()` so that it still overrides the base's virtual. If I missed it, the build would fail, or worse, the method would end up hiding the base one. The generic calls keep the same shape. `AddSubscription<ChangedEventArgs>` keeps its explicit type argument, and `Send` still infers `ChangedMessage`.

One thing needs a careful look. In `SliceSettingsPanel`, a call that currently uses a different unclear name from the base finish step will also become `FinishJob(null)`. I have to confirm that both old names really resolve to the same member, or to an override chain, before I merge them. Otherwise I could silently change which method runs. The same check applies to the start call on the active view. This panel's request uses the method I am naming `Launch`, while `GenerationSettingsView` calls `Run(false)` on its generator. I need to check that these are genuinely different members and leave `Run` alone. Some comments still refer to `AppSettings.vla()` and `vkh()`. They describe behaviour correctly, so I won't touch them in this pass.

The ordering must not move. In `OnCheckFinished`, the active view is cleared before `FinishJob(null)`, and the refresh that follows only counts while no run is set. If that order were swapped, the panel would keep stale counts after a check. The summing loop stays as it is. It skips null lists and adds `DisjointPartCount.Value` directly rather than a list count.

A test should pin down behaviour rather than names. Constructing the panel should subscribe once and populate the labels immediately. Raising a `ChangedEventArgs` should recount. While an active view is set, the labels should stay unchanged. After completion, the active view should be null and the labels recomputed. The summing should match the documented example: two meshes with 3 and 0 naked edges plus one null list show "3". A successful build of all the presenter panels will also confirm that no call site still uses an old name.